The bending-strength calculations for gears use different names for material and hardening states than the contact-strength calculations. The contact side speaks of homogeneous material and high-frequency hardening. The bending side speaks of integral and volume surface hardening. A few method selectors have unclear names as well, such as the GOST "sheet" option for KFbeta, which actually applies a formula. A user's choice of "without hardening" or of plain hardening should drive both calculations the same way, using one consistent set of option names across the plugin. The numeric results must not change.

Most bending-strength methods in this file branch on the hardening kind. `CalculateCoefficientYN`, the sigmaFlimb0 base limit, Yg, Yd, the safety factor sF, Yr, sigmaFSt0, YgSt, YNmax and KSt each test for `SurfaceMaterialСharacteristic.Integral`. Many of them also test for `SurfaceHardening` combined with `TypeOfSurfaceHardening.VolumeSurfaceHardening`. Three other selectors pick a method: `TypeCalculateCoefficientKFbeta.AsGostSheet`, `TypeGostLoadOnObject.B0` and `TypeCalculateSigmaFST.GostSheet`. The contact-strength code expresses the same ideas with `Homogene` and `HighFrecuencyHardening`. So one material choice has two spellings depending on which calculation reads it.

The enums are being consolidated. The through-hardened, homogeneous state becomes "without hardening". High-frequency and volume surface hardening become a single hardening type. The method selectors get names that say what they do: the KFbeta case computes KHbeta0 raised to NF, so it is a formula. The load case that yields YA = 1 is the one-sided load. The sigmaFSt branch that multiplies the tabulated sigmaFSt0 by YgSt and YdSt becomes the specified option. This file has to follow the new member names, or it will not compile against the shared definitions.

I am renaming the references one for one rather than adding aliases or keeping both members. Parallel names would let the contact and bending paths drift apart again, and every condition here already reads as a single equality test. Each old member maps to exactly one new member, so the structure of every branch stays the same. Only the label being compared changes.

The mapping has to be exact, because branch membership decides the formula. The integral/homogeneous case must still land in the exponent-6, ceiling-4.0 group in YN and give YNmax = 4 and KSt = 1.3. It must still give sigmaFlimb0 = 1.75·HB, sF = 1.7, Yg = 1.1, Yr = 1.2 and sigmaFSt0 = 2250. The hardening-type case must still give sigmaFlimb0 = 580, Yg = 0.8, sigmaFSt0 = 2000 and YgSt = 0.95, and it must still trigger the refined Ydelta formula when the fillet radius exceeds 7. The fall-through defaults stay untouched: exponent 9 with ceiling 2.5, sF = 1.55, and a zero endurance limit or sigmaFSt result for unlisted combinations. The comments still talk about integral and volume surface hardening, so they need a look to match the new vocabulary.

Other places also need checking. Any UI binding, saved project data or loader that stores these enums by name or by integer value could change meaning after the merge. Whether persisted values still map correctly needs checking. I also need to search for remaining uses of the old members anywhere else in the plugin, though the compiler will flag most of them.

Tests should pin the numbers the comments already state. KFbeta with KHbeta0 = 1.2 and NF = 0.8 should give about 1.157 under the formula option. YN with NFlim/NK = 64 should give 2 for the without-hardening case. Each hardening-dependent coefficient should be asserted for without hardening, for the hardening type, and for an unlisted combination. That way any mis-mapped member shows up as a changed value rather than passing silently.